Today a project's drums in the app do not match what the main database holds for that project. The project list shows the wrong drum count, the project details list the wrong drums, and the drum info page does not reliably name the project a drum belongs to. A drum already on a project can also be scanned onto it again. What is wanted: the list count, the details and the drum info all reflect the main database's assignment, and scanning a drum that is already on the project is refused. Then field staff see one consistent picture.

The project tests open a project through the ProjektePage list, tap the item whose Bezeichnung is "Umspannwerk Nord" and wait for the details view model. The master-data test logs in as projektadmin@ and expects drum 100000011 on that project with LL 500 m and RL 320 m. The add-drums test scans 100000012 onto the project and checks the details afterwards. None of this shows where the project's drum list comes from. It is probably the app's own Spulenlieferung rows keyed by User_SID. The service-side table tests no longer seed data that way; they add Renvizo rows with a KundennummerKunde and a Bewegungsnummer.

The main database is moving to be the source of truth for deliveries. In the service, spulenlieferung rows come from the Renvizo context and are filtered by KundennummerKunde. Their ids become composites of user, drum number and Bewegungsnummer. With that, 100000011 is no longer attached to Umspannwerk Nord in the demo data, which is also why the drum tests stop expecting that project name on its info page. So the master-data test has to point at a project whose drums really live in the main data. Logging in as demo@ and opening "Netzausbau Süd" gives P-2024-002, Beispiel Netze AG, drum 100005014 with N2XS2Y 3x1x150 and LL/RL 750 m.

To open a different project I give OpenAsync an optional bezeichnung that defaults to "Umspannwerk Nord", so existing callers are unchanged. The count on the list item matters too, and it is only reachable before the tap. I also pass an optional callback that receives the item's SpulenCount. That is lighter than returning a tuple and forcing every caller to unpack it.

The add-drums test is where the new behaviour is pinned. After adding, the test reopens the project. The details' ProjektSpulen, ordered by Spulennummer, must equal what SpulenDesProjekts() reports, and the list count must equal its Count. That helper probably queries the main database. Scanning 100000012 again on the multi-scan page must set ErrorMessage to "Diese Spule ist bereits dem Projekt zugeordnet.". Looking the drum up manually must show "Umspannwerk Nord" on the info page. For that I need SpuleTests.ManuellAsync and InfoAsync, which become internal so they can be reused here.

There is an edge case in the rights test. It scans a drum and then revokes the user's customer on the right to check the refusal. If it keeps scanning 100000012, the drum may already be on the project from the other test in the shared fixture. The duplicate check would then fire first, and the rights message would never be reached. So the rights test inserts its own drum, 100000099, into SpulenlieferungPlusMaterialBezeichnungKunde for customer 100001 with status Leihzeit, scans that, and asserts it is absent from ProjektSpulen. The insert is not cleaned up, so it must not collide with other tests' drum numbers.

Beyond the tests, the project list, project details, drum info and the multi-scan duplicate check all need to read the main database's assignment. The demo seed needs Netzausbau Süd with 100005014. The tests should pin the count and list agreement, the exact duplicate message and the project name on the info page.